Two behaviours have no automated checks today. When a decay recording is trimmed and the decay analysis dialog is run, the extrema search should cover only the readings between the trims, not the whole recording. Separately, when an axis is fitted from program-supplied fit parameters, each fit option should act exactly as the axis option of the same name does: a custom range, fit-to-readings, and "none", which leaves the scale unchanged. A regression in either one would go unnoticed. Tests are wanted that pin both behaviours down.

The decay analysis and axis fitting code are presumably correct now, so I am only adding tests to this fixture and leaving the product code alone. For the trim case I build a decay export of 300 readings in which each block of 100 is one pulse. The pulse sign alternates from block to block, the pulse decays exponentially over the first 80 readings, and the rest of the block is zero. I apply a left trim at 15000 through `OnTrimAction(false, true, 15000)`, open the decay dialog through `OnShowDecayAnalysisDialog`, set `nudReset` to 900 and `nudCutoff` to 100, and click `btnDecayAnalysis`. Only the third pulse, starting at 20 s, falls after the trim. So the extrema should come from that pulse alone: I assert there are two of them and that the first one's X lies between 20000 and 21000. If the search ignored the trim, the earlier pulses would add extrema and both assertions would catch it.

For the fit options I use a general sine recording and call `Axis.Fit` directly with a `FitParams`, using 10-pixel margins and an extent of 220. That should leave 200 pixels between the margins, though what the two size arguments mean still needs a check against `Fit`'s signature. With `FitOption.Custom` from -100 to 100, the screen distance between those two labels, computed from `ChartFromLabel` and the chart's `YFactor`, should be 200. With `FitOption.ToFit`, `ScreenYMax - ScreenYMin` should also come to 200. With `FitOption.None`, `YFactor` must stay exactly as it was, even though I pass a range of -5 to 5 and zero margins that would change it if they were used.

The custom and fit-to-readings comparisons use one decimal place, because screen mapping rounds slightly. All of the axis work runs inside `_program.Ui`, since the chart objects belong to the UI thread.